Each time the tray app starts rsync (restore, backup, snapshot listing for the tree, user listing, folder listing), it seems to start the tool twice. The extra instance is not watched, its output is never read, and the tracked process ID can point at the wrong one. Each operation should start exactly one rsync process, and that process should be the one whose output we read and whose ID we track. Restore-path collection for a partly checked tree should walk the whole tree from its root. Other code also needs the password-file path without an instance of this class, and this file should stop depending on the AllaRiaSupport library.

In every place that runs rsync_r.exe or rsync_l.exe, the code calls the static System.Diagnostics.Process.Start(startInfo), which already launches the program and returns a live Process. It then calls process.Start() on that same object. I believe the instance Start releases the object's current handle and launches again from the same StartInfo, so we probably get two rsync runs. The event handlers and BeginOutputReadLine attach to whichever one the object holds last. In several spots currentProcessID is read before that second Start, so a later cancel or kill would target the first, orphaned process. In the restore path the ID is read after it. Either way the extra call is the problem, and the fix is simply to drop it at every site and keep the static launch.

I'm not switching to "new Process { StartInfo = … }" followed by Start(). That would mean reworking each site, while removing the stray call already yields exactly one process with the ID taken from it. Where the ID is read before the handlers are attached, it now describes the process whose output we actually read.

For restore-path collection, the current code runs only when the root's CheckState is Indeterminate, and then loops over _model.Nodes, calling EnumerateAndFetchRestorePaths on each top-level node. I'd rather make a single call on _model.Root and let the recursion handle descent. That keeps the entry point consistent with the root check that guards it, and it doesn't depend on _model.Nodes and the root's children staying in step. The edge case is the root itself. I still need to confirm that EnumerateAndFetchRestorePaths does not add the root as a path when it has no Path or text, and that it checks children even when the node's own state is Indeterminate. If it only walks children of Checked nodes, starting at the root would miss everything.

GetRsyncPassword returns the cygwin-style path of the password file, with a leading quote and no closing one. From the lines I can read, it builds that path only from the static PathOfConfigFiles.ApplicationdataFolderWithUsername, so it can be made internal static and other classes in the assembly can reuse it. I need to check that the rest of the body touches no instance fields. The leading-quote convention stays, so every caller, old and new, must still append the closing quote.

I'm dropping the using for AllaRiaSupport here along with the same change elsewhere, where configuration reads now go through ConfigurationReaderWriter. Before removing it, I'll build to make sure nothing in this file still resolves a type through that namespace. Anything that does has to move to whatever now provides it.

A test should show that a single restore, backup or listing leaves exactly one rsync process, and that currentProcessID matches the process whose output events fire. For restore paths, it should cover a tree where only a grandchild is checked under a partly checked root. The result should contain that grandchild's path, and no entry for the root.